The comment above the online version check warns that a trailing newline or whitespace in the downloaded version text makes the integer parse fail. That misleads anyone editing the update check or publishing the version file. The comment should say that such whitespace is tolerated.

The update check downloads the version text with a cache-busting query, decodes it as ASCII into RemoteVers, and logs it. The text keeps any trailing newline or spaces as they are. The comment says this whitespace breaks the integer parse further down. The parse itself is outside this spot, though. Integer parsing with the default integer styles probably accepts leading and trailing whitespace, including a newline, so the warning looks wrong. Before I reword it, I will check the actual parse call and the number styles it uses. Only the comment changes: no code, log message or request changes.

I prefer correcting the comment to adding a Trim on RemoteVers. A Trim would change the logged value and duplicate what the parse already handles. It would also suggest the parse is fragile when it is not. A useful test pins this down: a version body ending in a newline, and one ending in trailing spaces, should both parse to the expected number.